Registering several sensors in a row with the device stops working: the first calls reach it, but later ones stall or time out and never arrive. Each call to register a sensor, and to any other page, should reach the device no matter how many came before. This matters when setting up many sensors in one session. A test should prove that repeated registrations all get through.

The request helper reads the whole body with reader.ReadToEnd into sResponse but never closes the response. An unclosed response keeps its connection open, and the framework allows only a few connections to one host. Once they are used up, the next request waits for one to free up, which probably happens only when the garbage collector runs. Raising the per-host connection limit would only delay the stall, so I close the response right after reading it. A using block would also cover the exception path. I should still check whether a failed read can leave the response open.

The existing test server answers exactly one request, so it cannot catch this. I am turning it into RequestServer. It takes a request count, accepts that many connections one after another on its thread, and keeps every request line. RequestLine stays as the first entry, so the existing tests only need the new class name. The new test registers three sensors with IDs 101 to 103 and checks that the third request line starts with the u04=103 query up to "HTTP/", without fixing the HTTP version. I also need to check that Dispose still ends the thread if fewer requests arrive than expected.